In the airlock blow-out code, the feet position is stored in a local called `target2`, and the velocity each rig body is pushed toward is called `feel`. Neither name says what it holds, so the code is hard to follow. Rename these locals so they read plainly, with no change in behaviour.

In the airlock blow-out step I take the position of `rm.physicsRig.rbFeet` into `target2`. I build a target velocity from `Hull.GetPointVelocity` at that point plus `AirWind` scaled by `AirSpeed`, and store it as `feel`. Every non-kinematic, non-null body in `_airRig` is then moved toward it with `Vector3.MoveTowards`, limited by `AirAccel * dt`. The comment says the target is taken at the feet, but `target2` hides that, and `feel` reads like a typo rather than a velocity. I'll call them `feet` and `targetVel`, which matches the comment and how the values are used.

This is a pure rename of locals inside one method. Nothing outside it can refer to them, so the logic, the order of evaluation and the logging stay the same. Nothing else depends on it. Other files are getting similar naming cleanups at the same time. No new test is needed, only a build and a check that the airlock push behaves as before.